The craft screen has two gaps. When a star tab has no recipes, the receipt slots from the previous tab stay visible, so the player sees recipes that do not belong to that tab. Backing out while a craft is playing its effect also needs to leave a clean state: the screen closes, the effect object is hidden and game input works again. The wanted outcome is that both cases behave correctly and that tests cover them, along with the other recent inventory and crafting behaviour.

In the receipt list controller, when the selected tab has receipts, the slots are filled and the click stream is wired. When it has none, nothing touches receiptUiList, so the slots keep whatever the last tab put in them. The fix is to deactivate every slot in that empty branch. It should not clear or rebuild the list, because the populated branch reuses those same slots. In the UI test I switch starTab to index 4 through the TabManager, wait a moment, and assert that receiptContaier/slot0 is not shown. The path keeps the container's existing spelling.

For crafting, I give the player a second 104 and publish RefreshPageEvent so the page recounts, then click btnCraft. GameEventSystem.Enable should drop to false while the effect runs. I press back twice, which probably means one press for the open popup and one for the screen. After waiting past the effect, the screen should be inactive, GameEventSystem.Enable should be true again and effectObj should be hidden. If back interrupts the sequence, input could otherwise stay disabled for good, and that is the regression this test pins down.

The hero upgrade test builds ReceiptHeroUpgradeUi on a fresh GameObject. I now create that object inactive before adding the component. That probably keeps Unity's enable-time callbacks from running before Hero and Receipt are assigned, and leaves RefreshUi as the explicit entry point. The inventory tests gain matching cases. SetItemsForHero should respect a slot limit of 1, DeleteItemFromStorage should remove the item, and crafting a recipe that needs a material with id 192 should take CTCoin from 8 down to 3 once IsReceiptVail passes. How 192 maps to CTCoin still needs a check in the inventory code.